The attribute type field on agiColumn is named `ac`, which says nothing and collides in name with the `ac` variables used for collections elsewhere, so code reads as `ac.ac` or `col.ac`. Give it a name that says it holds the column's type, and keep behaviour unchanged.

Today agiColumn carries a name and an AttribType stored in a public field called `ac`. The helpers AddColumnIfNew and InsertColumnIfNew take an `AttribType ac` parameter and assign it to that field. At call sites this reads badly. The reader in the agi namespace switches on `ac.ac`, and the DBF exporter has a local `ac` alongside `col.ac`, so it is hard to tell the column collection from the column's type. I am renaming both the field and the parameters to `type`. A property or a different name would add churn with no gain. The doc comments already describe behaviour without naming the field, so they can stay as they are.

Because the field is public, every reader has to follow. That means the switch in the agi reader, and in the exporter the switch that picks the DbfColumnType and the Numerique check. I still need to search the project for any other `.ac` uses on agiColumn, including serialization that might depend on the field name. Nothing changes at runtime, so a build that compiles is the main check. An existing export or read round-trip test should still pass unchanged.